The download queue can stall for good. When a queued item's target type has no job, or when starting a job throws, the engine is left marked as Downloading. The timer then never starts the next item, and everything queued after it just sits there. A target with no job also keeps its URL registered, so it still looks queued. One bad item should be dropped while the rest of the queue carries on.

The timer only starts a new job while EngineStatus is Idle. The status goes back to Idle when a job reports exactly 100 in Job_UpdateProgressEvent. On the start path, EngineStatus is set to Downloading before DownloadJobPicker.GetJob is called. If GetJob returns null, the code returns at once, and by then the item has already been dequeued. Its URL stays in TargetUrls and nothing ever resets the status, so the engine sits in Downloading with no job running. Both catch blocks, for IndexOutOfRangeException and for the general Exception, report the error but leave the status at Downloading too. The general catch already drops the failed URL.

I can't reset the status in a finally block. On success the engine has to stay Downloading until the job reports 100, so each failure exit resets it on its own. When there is no job, I remove target.TargetUrl from TargetUrls and set Idle before returning. In each catch I set Idle first, before the reporting code, so a failure while reporting can't leave the engine stuck. I still need to check whether the IndexOutOfRangeException path frees the URL. A test should queue an item whose start fails, or whose type has no job, followed by a normal download. It should assert that the second download completes and that IsInQueue returns false for the dropped URL.